The district picker in CountryUI throws an index-out-of-range error whenever the selected city slot is the shared placeholder entry at position 0, for example before a real city is chosen. The three labels always read three consecutive entries, but that placeholder holds only "--". Separately, the Ningbo district list shows 奉化市 twice. The picker should show the placeholder without crashing and list each Ningbo district once, so that scrolling and selecting behave correctly everywhere.

The label update reads allList[provinceNum][cityNum] at indices t1, t2 and t3. The existing comment there says every array reached this way needs at least three entries, or the read at t3 = 2 goes out of range. countryArray0 is built as a one-element array holding "--", and the same instance is added as entry 0 of Firstfull and of every populated province. So whenever cityNum is 0, the read at t2 or t3 fails. That is the crash.

I could guard the read in the update code by clamping the indices or checking the array length. The simpler fix is to make the data meet the rule the comment already states. I'll widen countryArray0 to three entries, "--" followed by two empty strings. That matches the other district arrays, which all end in an empty string, so the extra labels show blank. Because the one instance is shared, this single change covers cityNum 0 in every populated province. Firstfull picks it up too. The part of the comment that explains why countryArray0 falls short will be untrue after this, so I'll remove it and keep the three-entry rule.

While in the Zhejiang data I also see countryArray86 (the Ningbo list) repeats 奉化市. I'll drop the duplicate, which takes the declared length from 14 to 13, and the declared size must match the initializer. Anything that uses this array's length to bound scrolling probably needs a look, but it should adapt on its own. A test should select cityNum 0 in several provinces and check that text1, text2 and text3 come out as "--", "" and "" with no exception. It should also check that countryArray86 contains each name once.